The play-animation ability action still compares the user's faction against the old faction enum. Character's m_eFaction is now a FactionType, so this no longer compiles. Enemy counter and forced attacks need to keep picking their suffixed animations.

PlayAnim builds either a trigger name or an animation name from m_sAnimation. For a user whose m_eFaction is not the player faction, it appends the counter suffix when IsCounterAttacking is set, or the force suffix when IsForceAttacking is set. Both branches compare against Faction.PLAYER. Character now declares m_eFaction as FactionType, so the comparison no longer matches the field's type and the build breaks. It is probably part of a wider rename, since the new Character code uses FactionType for m_eFaction.

The fix is to compare against FactionType.PLAYER in both the trigger branch and the animation branch, with no other change in behaviour. Player characters still get the bare name, and the counter check still takes priority over the force check. I should search the project for remaining uses of Faction.PLAYER and any other Faction members. A test should pin down that an enemy counter attack gets the counter suffix and a player's attack gets none.